Each company database needs a queue table for incoming orders before the order service can enqueue and look them up. Today the startup table check does not create that table, so an order sent to a company database that lacks it fails.

At startup the SAP init routine calls initdb.CheckStructureTable for a list of retail tables. Each call loads its SQL script from the embedded resources under DBScript.Retail, for example PELBEVO_DOC_S1 and PELBEVO_DOC_S1_DRF. The Orders service now reads and writes PELBEVO_ORDERS_QUEUE in the session's company database, using the columns UniqueRecordID, SOA_ID, Dati, DataInserimento, Stato, NumSAP, Messaggio and an ID. Nothing yet makes sure that table exists. I'm adding it to the same list, next to the document tables, rather than creating it on demand inside the service. That keeps every schema creation in one place.

The embedded script DBScript.Retail.PELBEVO_ORDERS_QUEUE.sql still has to be written and marked as an embedded resource. It must define ID as an identity. It also needs UniqueRecordID typed to hold the GUID string, Dati as binary, Stato as a one-character field and NumSAP as an int. A test should check that startup creates the table on a fresh database. It should also confirm that inserting twice with the same UniqueRecordID returns the same ID.